When Rewired is set to auto-assign joysticks by system ID on Apple GameController, the default mapping of native player slots One to Four to players 0 to 3 is written directly into the internal table during initialization. That bypasses the normal path for setting a native player index mapping. Defaults should go through the same mapping path as user-set mappings, and initialization should still not fail while ReInput is not ready.

Right now the initialization block checks autoAssignJoysticks and assignJoysticksBySystemId, reads ReInput.players.playerCount, and writes entries straight into _nativePlayerIndexPlayerIds for slots One to Four, up to the player count. A comment explains why: this code runs before ReInput is ready, and the public setter then triggers a reassignment that would throw. So the defaults skip whatever the setter does beyond updating the table, and this path drifts apart from ControllerAssignment.SetPlayerForNativePlayerIndex. I'd rather route the defaults through that setter so there is one way to populate the mapping.

The throw happens in the reassignment step, AssignControllers, so the fix belongs there. AssignControllers should return early when ReInput.isReady is false, before the assignJoysticksByNativePlayerIndex check. The guard then protects every early call to the setter, not only this one, and the old comment can go. I still need to check that the setter does nothing else before ReInput is ready that could fail, and that once ReInput becomes ready some later pass assigns controllers, since early calls now skip assignment silently. A test should start with two players and confirm that only One and Two are mapped, to players 0 and 1, that nothing throws before ReInput is ready, and that controllers end up assigned after it is ready.